The online race's UDP client is not reliable. Receiving a datagram can fail outright, because the client has no endpoint object for the sender to be written into. Its buffer queues are touched both by the socket's callback thread and by the game's update, which releases buffers every frame, with no coordination between them. A buffer can therefore be recycled while the chunks read from it are still waiting to be handled. After the client is removed, the last pending receive still tries to read. Datagrams should arrive intact, every buffer should be handled before it is reused, and shutting down should be quiet.

The receive path in this UDP client calls BeginReceiveFrom with a buffer taken from freeBufferQueue, or a new 1024-byte one if none is free. DatagrammReceived then reads from a local EndPoint cast from receivedEndpoint. The constructor sets up localEndPoint and serverEndpoint but never receivedEndpoint, so EndReceiveFrom has nothing to fill. I will create it in the constructor as an any-address, port-zero endpoint.

The larger problem is threading. DatagrammReceived runs on the socket's thread. It pushes currentReceiveBuffer into usedBufferQueue and then calls the handler. The game's update calls ReleaseAllBuffers, which moves every used buffer back to the free queue and trims that queue down to 256 buffers. None of this is locked. Besides corrupting the Queue objects, it lets a buffer be marked used before its datagram has been handed over. A release in that window frees a buffer whose data has not yet been queued as chunks. I will guard both queues with one lock on freeBufferQueue: around the dequeue in the receive start, around the whole of ReleaseAllBuffers, and around the enqueue in the callback. I will also move that enqueue to after the handler returns. A buffer then becomes releasable only once its chunks sit in the race's chunk queue. The race code is changing with this so that ProcessAllChanks keeps chanksQueue locked until after it calls ReleaseAllBuffers. Any chunks already queued are therefore handled before their buffer is freed. A buffer added to the used queue after a release simply waits for the next frame.

Lock order needs care. The update takes chanksQueue and then freeBufferQueue. On the socket thread, the handler probably takes chanksQueue only briefly and releases it before I take freeBufferQueue, so the two are never held in the opposite order. I should still confirm that the handler never touches the buffer lock itself. I prefer one lock over a concurrent queue because ReleaseAllBuffers moves items between two queues and trims as one step.

After Remove closes the socket, the pending receive still completes. The callback already checks removed after reading, but the read itself would fail first, so I will return at the very top of the callback when removed is set. A test should send several datagrams while frames run and check that every payload arrives unchanged, even when ReleaseAllBuffers runs every frame. It should also check that Remove with a receive pending raises nothing.